The filter features of the receipt viewer have almost no automated coverage. Today nothing checks that a row picked from the master list becomes a condition with its quantity and comparison, that a dropped .fst file filters the loaded claims, or how OR/AND and "unmatch" settings, several condition groups, quantity, count and total comparisons, and per-patient mode decide which claims stay shown. These rules are easy to break silently. I want tests that run against the stub shaho.uke and kokuho.uke claims and state exactly which claims each setting leaves visible.

FilterTests already builds the filter dialog through NewDialog and drives its private handlers through CallPrivate. One test saves a filter and reads it back with FilterFileRead, and a reset case checks that FilterTenSt becomes 100 and FilterContents1 is cleared. Nothing runs a filter against real claim data. The dialog's master-search-to-condition path is also untested, and so are drag-and-drop and FilterSetRun's group logic. I am adding tests, not changing behaviour.

For the dialog, I open shaho.uke with RezeptDispTests.OpenStubs and search code "62". I expect two rows, the first labelled 医薬. I select that row and press btnSelectSet. Picking the first condition should show the item's name, taken from SubItems(3), in lblItemName1. Next I set quantity 3, choose index 1 of cmbRyoHantei1, register the condition and press btnSet. FilterContents1(0, …) should then hold code 620004110 in column 1, "3" in column 6 and "以上" in column 9. I am assuming index 1 of the comparison box means 以上, and I should confirm that against the combo's items.

For the run tests, building the filter through the UI each time would be noisy. FilterFileRead already accepts the .fst line format, so a small RunFilter helper can write the given lines to a temp file, read it, call FilterSetRun and report the result. A Shown helper lists the indices of claims whose RezeptInfo column 4 is not "0". The comma-joined indices are easy to compare. As I understand the stub order, index 0 is shaho's 山田, 1 鈴木, 2 山田 again, then kokuho's 佐藤 at 3 and 高橋 at 4. The expected strings depend on that fixture data, so the comments state which claims hold 再診料, カルボシステイン and 外来管理加算.

The drag-drop test passes a DataObject with a FileDrop of 再診.fst to Form_Main_DragDrop. I expect "FilterSeikyu = 1" to limit the run to 社保, so only the two 山田 claims with 再診料 remain as "0,2". The filter name should come from the file name, and btnReleaseFilterSet should become enabled.

The group logic needs the four combinations of FilterJoken and FilterUnMatch over two rows. OR gives 0,2,4 and AND gives 0,4. Each unmatch setting should give 1,2,3 and 1,3, the complements of the AND and OR results respectively. A second group, FilterContents2, should narrow the first result to claim 0. For quantities, カルボシステイン is 3 錠 × 7 for 山田 and 2 錠 × 5 for 高橋. I check columns 6, 7 and 8 with the comparison words 以上, 等しい and 以下. Column 6 with 以上 3 picks 0, column 6 with 等しい 2 picks 4, column 7 with 以下 5 picks 4, and column 8 with 以上 20 picks 0. FilterTanni switches between per-claim and per-patient mode. 初診料 is only in 山田's first claim, so per-claim mode gives "0" and per-patient mode gives "0,2".

There are some edge cases. ModuleMain state is global, so each RunFilter call reopens the stubs and relies on FilterFileRead to reset omitted settings. The second-group case with no FilterJoken line depends on that reset working. The file contents include Japanese characters, so File.WriteAllLines encoding has to match what FilterFileRead expects. If it does not, these tests will show the mismatch. Tests that share ModuleMain state may also need to run serially, and I should check the collection setup.